Once every trigger from the stored index onward is finished, GetFinishTaskIndex returns 0. The caller stores that, so the next call starts over from the first trigger and pays every finished reward again. Once everything is done, the position should stay at the end so nothing is paid twice.

Right now GetFinishTaskIndex walks triggerList from index. It pays each finished trigger and returns the first unfinished one. If index is already at or past triggerList.Count, it returns 0, and it also returns 0 when the loop runs off the end. The doc comment says the caller must store the result or rewards repeat. Because 0 is a valid start position, storing it sends the next call back over every finished trigger, and they all pay again. I want to return triggerList.Count in both places instead. That way the stored index stays past the end, and later calls hit the early guard and pay nothing. I prefer this to a sentinel like -1, because -1 would probably need every caller to handle it specially.

An empty list returns 0 either way, so that case does not change. The same method is copied in several sibling classes, so each copy and its doc comment needs the same fix. Callers that treat 0 as "all done" still need a look. A test should use five finished triggers and start at index 2. It should pin that the call returns 5, and that a second call with 5 returns 5 again and pays nothing.